Picking up a weapon in free-for-all games sometimes grants the wrong amount of ammo. The extra ammo should be scaled by what the player already holds of that weapon's own ammo type, not some unrelated ammo slot. Picking up the DEMP2 and then the disruptor should each show 50 shots.

On a weapon pickup, unless the item was dropped (flag 4096) or the gametype is GT_TEAM, the server scales the granted quantity down by what the player already holds. That current count is read from other.ps.ammo[item.giTag]. But giTag is the weapon's tag, not an ammo slot, so the reduction is based on an unrelated count. The fix is to read other.ps.ammo at the ammo index the weapon actually uses. That index is probably already worked out nearby as ammoIndex for the grant itself, so I reuse it rather than derive the slot a second time. That keeps the read and the grant on the same slot. Dropped weapons and team games skip this step and are unaffected.

The map test should pin this down. It picks up the DEMP2 first, presses "7" and expects the ammo label to read 50. Then it takes the disruptor with "4" and expects 50 again. The label already reads 50 after the DEMP2, so the second wait also has to require that Weapon_WP_DISRUPTOR exists. Otherwise it passes before the switch.